ExecuteDataReader on the connection wrapper does not work. Callers get null back instead of a reader they can read rows from, and the failure is silent because nothing is logged. Disposing the wrapper also leaves the underlying database connection open, so connections leak until the process ends.

Wanted: ExecuteDataReader returns a usable data reader that stays readable after the call. When a query fails, the error and the SQL text are logged. Disposing the wrapper closes and disposes the inner connection. The finalizer must not treat its call as an explicit dispose.

Today all three ExecuteDataReader overloads are declared to return System.Data.Common.DbDataAdapter, and the core overload casts the result of cmd.ExecuteReader to that type. A reader is never an adapter, so the cast always throws. The bare catch swallows the exception, and the method returns null. Even if the cast worked, the finally block disposes the command unconditionally, which is wrong for a reader that is still streaming from it. In Dispose, the branch that checks Connection.State == ConnectionState.Open has an empty body, and nothing disposes _connection afterwards, so the connection is never released. The finalizer calls Dispose(true), which tells the dispose path it may touch managed objects during finalization.

I will change the return type and the cast to DbDataReader in all three overloads. Returning IDataReader was an option, but DbDataReader keeps the concrete base class callers can use and still lets them treat it as IDataReader. The command has to outlive the call while the reader is open, so I will dispose cmd in finally only when dataReader is null. That covers the failure path; the early-return paths return before the try block is entered, when no command has been created. The catch gets an exception variable and logs through LogTrace.WriteErrorLog with the exception, and through WriteDebugLog with the commandText. Note that commandText is cleared in finally, but that runs after the catch. MethodBase probably needs System.Reflection in scope, which still needs a look. In Dispose I will close _connection when it is open and then dispose it in every case. The finalizer switches to Dispose(false), which probably skips the managed branch.

A test should run ExecuteDataReader inside a using block against a known row and read back the expected string, including non-ASCII text. A second test should open a connection, hold the inner IDbConnection, dispose the wrapper, and assert that the inner state is Closed.